The slide editor's view models check edit modes and reveal types by names that no longer fit the editor's actual set of modes. The modes are presentation, template, RALVAVIA template, mask, prop and stage. For reveal types, "all at once" and bullet are the ones that matter. Because of this, build-from options, the delivery prompts and start-mode fixes can attach to the wrong mode or the wrong reveal type. Each check should name the mode and reveal type it is really meant for, so the editor behaves the same way everywhere.

Today the build-from property tests for a "theme" mode and a letter-fade reveal. Outside that mode it falls back to whether the selected ClosedBezierPath has any ChildBuilds. Delivery returns FadeIn when nothing is selected, and its setter skips the text-scrolling and gradient-fill prompts only for FadeIn. UpdateStartMode changes WithPrevious builds to OnClick only in text-design and text-animation modes. Those names probably no longer match the modes and reveal types the rest of the editor uses. The neighbouring view models, the paste strategy, the media-root switch and the inspector flags are moving to the same vocabulary in this change.

I am keeping the logic as it is and only pointing it at the right values. The build-from choice applies in Template mode and is true when Delivery is Bullet. None (all at once) becomes both the fallback for no selection and the one reveal type that skips the prompts. Because the getter fallback and the setter's no-prompt check use the same value, setting Delivery to the value it reads with no selection stays free of prompts. The start-mode fix targets Presentation and RALVAVIATemplate. Its comment talks about OnCue while the code sets StartMode.OnClick. I am leaving that behaviour alone and only updating the mode names in the comment.

Other places that switch on EditMode or RevealType probably need the same look. A test should check four things. In Template mode, only Bullet enables build-from. In other modes, child builds decide it. Delivery with no selection reads None, and choosing None raises no prompt. UpdateStartMode converts WithPrevious in Presentation and RALVAVIATemplate and leaves builds untouched in Template.